On a phone set to Brazilian Portuguese, confirming a place on the map for a new request does not find the address. The coordinates go out with a decimal comma, and the server only reads a dot. Users in pt-BR should get the same flow as everyone else and reach the description step.

GetAddressByLatLong builds its request with string.Format over the SearchAddressByLatLong endpoint, passing position.Latitude and position.Longitude. It uses the current culture for that, so pt-BR writes the doubles with a decimal comma and the server cannot parse the coordinates. The fix I want is to give string.Format CultureInfo.InvariantCulture. That keeps the dot no matter what locale the phone runs, and it touches the app in only one place. Changing the culture for the whole app would be wrong. GetByAddress and GetAutoComplete take free text rather than numbers, so culture does not apply to them, but I will escape that text with Uri.EscapeDataString while I am in this code.

The test sets CultureInfo.DefaultThreadCurrentCulture to pt-BR, and restores the old value in a finally block so later tests are unaffected. It logs in, opens the map for "LÂMPADA APAGADA", confirms the place, and asserts that "Descreva a sua solicitação" appears. The setting probably has to be the thread default so that it reaches the phone's threads.